In the weapon menu, turning the gun carousel to the saved gun loses the carousel's x and z tilt, and it flattens toward zero. Also, dismissing the "not enough cash" notice opens the store through MainUIController instead of the menu's own shop tab. Both should behave correctly.

The carousel coroutine lerps the y angle from currentangle to targertAngle in steps of speed. Each step writes eulerAngles using gunParent.transform.rotation.x and .z. Those are quaternion components, small values between -1 and 1, not degrees. So any tilt set in the inspector collapses to near zero on the first step. The fix is to read eulerAngles.x and eulerAngles.z instead, so only y is animated and the other two axes round-trip unchanged. There is a small float drift from Euler round-tripping, but it should stay within a tight tolerance.

In the handler that hides notEnoughCash and makes mainCanvas interactable again, the store should open through the ManuMhanger on the same object, by calling its OpenShop. That keeps the menu's tabs consistent, and MainUIController.Instance may not exist in this scene anyway. Tests should check three things: after the turn, y is about 180 while x and z keep their original 10 and 5; the store panel opens after dismissing the notice; and mainCanvas is interactable again.